A dispatch guide whose detail fills exactly 50 lines should preview as two pages, with the footer (driver, plates) still printed on the sheet. This boundary needs to be handled and pinned by a test so the guide never goes out without those transport details.

The current test builds a guide detail with more than 50 rows. It checks that `P_GuiaDespacho().Preliminar` gives two pages in the preview, and that `Imprimir` gives two printed pages. Nothing checks the exact count where the detail fills its space. At that count the footer with driver and plates could probably be pushed off the sheet or lost. The page-break logic in `P_GuiaDespacho` still needs a look to confirm how it treats this count.

I want the test to reuse the same `extra`, `datos` and `principal`. I'll trim `detalle` to 50 rows by removing from the front until the count is 50, so the remaining rows keep their form. Then I preview again and assert that there are two pages. That fixes 50 as a case where the footer spills onto a second page rather than vanishing. I'm only adding a preview check here. Printing at this count could be covered the same way if needed.